The control CtrNorNTC17gen18TabCap6p4pII does not agree with itself about which norm's table it edits. Its internal table field, the table it builds at construction and the resistance column it indexes are all named without a norm, while its public TabDati property promises a NorNTC17gen18 table. Which table the control really holds depends on name resolution, not on an explicit choice. I want the control to hold, build, expose and index one clearly named table type, the NorNTC14gen08 one, in line with the sibling chapter 6.4 control, so that hosts know what to hand it and get back.

Today the control keeps its data in `m_tab`, declared as a bare `TabellaCap6p4pII`. The constructor fills it with `New TabellaCap6p4pII(False)` before `CtrImposta` runs. `CtrAggiorna` and every `ISNumTextChanged` handler then read and write twelve gamma values, Inf, Tri and Eli for B, S, St and T, through a bare `ColonnaResistenza.R3`. The public `TabDati` property is the one place that names a norm, and the norm it names is `NorNTC17gen18.TabellaCap6p4pII`. So the getter returns a field whose type comes from whatever the bare name resolves to, and the setter stores a value typed by a different, explicit name. At best these are the same type only by accident of imports. At worst they differ, and the property cannot compile or ties the control to the wrong table.

The cause is the mix of qualified and unqualified names in one class. Now that both `NorNTC14gen08` and `NorNTC17gen18` are in play, a bare `TabellaCap6p4pII` or `ColonnaResistenza` says nothing about which norm is meant. The companion control for table 6.4 I, `CtrNorNTC17gen18TabCap6p4pI`, is being moved to `NorNTC14gen08.TabellaCap6p4pI` and `NorNTC14gen08.ColonnaResistenza`. So for chapter 6.4 the 2018 controls are meant to edit the 2008 table classes, probably because those coefficients carry over unchanged. The 6.2 control keeps its `NorNTC17gen18` types, only written out in full, so this is a chapter-by-chapter decision and not a blanket switch.

One alternative is to leave the bare names and rely on imports, or to fix only the property so that it agrees with the field. Either would still hide the choice of norm, and it would break again the first time someone adds an import. The other alternative is to keep `NorNTC17gen18` on the property and change the field to match. That would go against the sibling 6.4 I control and against the table the control is evidently meant to show. So I write `NorNTC14gen08` in full everywhere the class touches the table: the field, the constructor, both halves of `TabDati`, and every `ColonnaResistenza.R3` index in `CtrAggiorna` and the twelve change handlers. The behaviour stays as it is. `m_eventoff` is still raised before `InitializeComponent` and cleared after `CtrImposta`. Each handler still returns early while events are off or while `SolaLettura` is set, and still writes back and calls `SegnalaDatoCambiato` only when the value in the field differs from the table.

The main ripple is at callers. Any code that assigns `TabDati` a `NorNTC17gen18.TabellaCap6p4pII`, or reads it back as one, now has to use the `NorNTC14gen08` type. I need to look for those assignments in the forms and data code that host this control, and make sure the object they pass is really the 2008 table. Setting `TabDati` to Nothing still fails inside `CtrAggiorna`, since it reads `m_tab.SolaLettura` and the gammas straight away. I am not adding a guard here.

The column enum has to come from the same namespace as the table. Each `GammaXxx` indexer takes that norm's `ColonnaResistenza`, so qualifying the table while leaving the enum bare could again resolve to the wrong type. The comment about column order in `c_tablay`, with Inf, Tri and Eli in columns 1 to 3, still holds because only R3 is shown.

A test should build the control and check that `TabDati` is a `NorNTC14gen08.TabellaCap6p4pII`. It should assign a table with known R3 gammas and check that all twelve fields show them. It should check that a read-only table makes every field read-only and that edits to it are ignored. Finally it should change one field and check that the matching R3 gamma is updated and `ISDatoCambiato` fires once, and that entering the same number again raises nothing.